When the transfer verb runs in a process where a main database is already set, the login user and password are checked against that database's user list, not the source's. The credentials should always be validated in the source database's sml_user_list. The class documentation should say so, including that the defaults come from the TransferUser and TransferPassword settings.

Today TransferCommand builds two FENBETOConnection objects, one for the source and one for the target, both with the same user and password. It only sets MyLib._myGlobal._mainDatabase to the source name when that global is null or empty. If an earlier caller left another database there, such as a previous run in the same process or a test fixture, the login lookup probably goes against that stale database. The user may then be rejected, or accepted for the wrong reason. Both databases sit on one server, so the source's user list should decide the login. I will assign _mainDatabase = values[0] unconditionally, with a short comment saying why, instead of adding more conditions around the guard.

The doc comment currently says only that "the user logs in to the source". I will replace that with a statement that USER and PASSWORD are checked in sml_user_list of the source, with TransferUser and TransferPassword as the defaults. Overwriting the global may affect other code in the same process that relies on its earlier value; that still needs a look. A test should run a transfer while _mainDatabase points elsewhere and confirm that the login succeeds against the source's users.